The Region 4 saturation code gives wrong answers. The IF97 saturation-pressure and saturation-temperature equations are defined in kelvin and MPa, but this code feeds them pressure in bar. Every saturation temperature computed from a pressure, and every saturation pressure computed from a temperature, is off as a result. The numerics library also now uses spelled-out unit names such as kelvin and megapascal, and this file still uses the old short names. Saturation properties should match the IF97 verification tables, and the file should build against the current unit names.

Right now the Region 4 class keeps a reducing temperature of 1 K and a reducing pressure of 1 bar. Its doc comment says the equations work on plain numbers in K and bar. The backward equation reads `psat` in bar, takes the fourth root, and solves the quadratic for `satTemperature`. The forward equation evaluates A, B and C from the reduced temperature, raises the bracket to the fourth power and labels the result bar. IF97's Region 4 equations are written with the pressure reduced by 1 MPa, so both directions carry a factor-of-ten error in pressure. The comment "16 bar gives 2" is itself a symptom: the arithmetic is right, but the unit is wrong.

The fix is to treat the plain numbers as MPa. The reducing pressure becomes 1 megapascal. `psat` is read in megapascal before the fourth root, and the forward result is built as megapascal. I am not adding a ×10 correction to the bar values. That would keep the wrong unit in the comments and hide where the constants are defined. The new region classes already reduce pressure against a megapascal `ReducingPressure`, so this keeps the regions consistent.

The unit names also have to follow the library. `Subunit.K` becomes `kelvin`, `kgm3` becomes `kilogram_per_cubic_meter`, and so on throughout the file, including the critical-temperature factor in `phi` and the `dPdT` denominator. I am also moving the enthalpy and entropy helpers to base SI. `VaporEnthalpy` and `LiquidEnthalpy` combine `alpha` with T/ρ·dp/dT, and `VaporEntropy` and `LiquidEntropy` combine `phi` with 1/ρ·dp/dT. Today they convert dp/dT from bar to MPa and label the result kJ/kg or kJ/(kg·K). With density in kg/m³, dp/dT in Pa/K gives J/kg directly, so I will convert to pascal and return joule_per_kilogram and joule_per_kilogram_kelvin. This is only correct if `alpha` and `phi` are also in J/kg and J/(kg·K). Their bodies are outside these hunks, so I still need to check their scale before trusting the new labels.

`dPdT` itself still multiplies by `psat` read in bar, so it returns bar per kelvin. That is why the converting call keeps bar as its source unit. Passing a derivative through a pressure conversion only works if the conversion is a pure factor with no offset, which should hold for pressure, but I will confirm `Conversions.Convert` behaves that way. `sub_P` is a ratio to the critical pressure, so it does not depend on units. The caches key on the `Pressure` and `Temperature` objects, and the value is stored before the key, so changing units inside does not affect them. The division by `tsat - N10` and the square roots can still blow up near their limits. That behaviour does not change here, and I am not widening the valid range.

Other callers probably read Region 4 results in bar or kJ/kg. Since quantities carry their unit, reading by subunit should still convert correctly. Anything that pulls out raw numbers and assumes the old labels needs a look. The old short subunit names also need to be removed wherever else they appear in the project.

Tests should pin both saturation directions against the IF97 verification tables at a few points each, so a factor-of-ten pressure error cannot come back. A round trip from T to p to T should return the input. Another test should check that vapour and liquid enthalpy and entropy at one saturation temperature match reference values in J/kg and J/(kg·K), with a tolerance tight enough to catch a 1000× or 10× scale slip.